In the Setup Certificate wizard's confirmation step, the import-then-assign action gets no proper label. It looks up an empty localization key, so its text depends on whatever the localizer returns for that key. Users see it offered as a plain import, so the confirmation should show the import label.

In the switch that builds the action label in GetActionLocalized, Delete, Import and Assign each look up their own cert_confirm_info_action_ key. Import_Assign calls LocalizeManager.GetLocalized with an empty string. The result then depends on how the localizer treats an empty key. Probably it returns an empty string or echoes the key, so the confirmation text has no meaningful action in it. The wizard presents Import_Assign as the plain Import choice, so the simplest consistent fix is to reuse cert_confirm_info_action_import. Adding a new combined key would need translations in every language resource and would show the user a different wording from the choice they picked. The SetScep case also has an odd key: a plain English phrase rather than a cert_ style key. That case is outside this task, and I am not changing it.

For the test, I want a small helper on the test program that builds WizardParams with a given Action and returns GetActionLocalized(). A test should then check that the Import_Assign label starts with the English import text, "Import the certification file". Checking only the prefix avoids tying the test to the full sentence.